The chat groups panel no longer builds against the reworked shared game types, in which the old bet-game type is gone. It still has to stay hidden during play in player-versus-player games and come back in every other state, and its group list must keep responding to clicks.

Each frame the panel checks the current game. If the GameType is GT_Bet, a Game exists and its CurGameStatus is GS_Play, the panel is hidden. Otherwise it is forced visible. The game types have been regrouped: other modules now compare against PlayerPlayer and PlayerNpc instead of Pvp, Happy, DailyGame or ONLINE_PLAYER. So GT_Bet probably no longer resolves, and the nearest match for a bet game is PlayerPlayer. This widens the rule on purpose. The panel will now hide during play in every player-versus-player game, not only in bet games, and the Game null guard stays as it is.

The list set-up call also needs an extra trailing argument. The helper's signature has probably gained a parameter, likely an optional callback. Passing null should leave the current click wiring to OnGroupItemClicked unchanged, but the helper still needs a look to confirm that null is accepted. A test should pin down three things. The panel is hidden in a PlayerPlayer game in GS_Play. It is visible in other statuses and other game types. Clicking a group still reaches OnGroupItemClicked.